When an invoice is edited and its items are checked against invoice stock, the check can refuse a quantity that really fits. The quantity this invoice already holds back in stock is not counted as available again. On a small stock, raising a line a little is rejected even though the stock covers it. The check should count available stock the same way deletion does.

When ts_trukhohd is 1 and the line is goods (ts_loaidv 0), the form reads the tbl_tonkhohd row for the item, month, year and idchon. It treats toncuoi-choxuat as the available quantity. cmdDelete_Click counts availability as toncuoi+xuattam-choxuat. While an invoice is being edited, its own quantities probably sit in xuattam and have already left toncuoi. So the edit check counts them as gone and undercounts stock by exactly what the invoice holds. With large stock nobody notices. With little stock, a valid edit is refused.

I will use the same expression as cmdDelete_Click rather than invent another formula, so the two paths agree on what "available" means. The rest stays as it is: the apostrophe doubling in mamh, the month, year and id filters, and the other columns read. A test should set EMH2 to a small toncuoi of 8 and create an invoice taking 4. It should then edit that invoice to take 2 more, which must pass and leave toncuoi at 2. Deleting the invoice afterwards should restore toncuoi to 8, with choxuat+xuattam back at 0.